Right now the game always wires up the phone's Android SDK, even when it runs in the editor, so there is no phone to answer login or payment and those flows can't be tried there. In the editor the game should use the dev SDK's login and payment panels, and keep the phone's SDK on devices.

At startup SDKConfig sets SDKSender to SDKSender_Android_HJ and adds SDKReceiver_Android_HJ unconditionally. The tests work around this: they replace the sender with SDKSender_Dev and add SDKReceiver_Dev by hand after boot. That isn't how the game itself runs in the editor, so nothing in the editor ever reaches the dev panels. I'll choose by Application.isEditor at the point where the sender and receiver are set, with one pair per branch, so the receiver always matches its sender. The alternative is to keep patching after boot, but that leaves the Android receiver's component attached next to the dev one. The startup event and InitSDK should still run after the choice, in the same order as before.

Some other code needs to follow. The tests should boot with isEditor set to true, restoring it afterwards, and clear the SDK init state first. The example program should gain a way to run as in the editor. Tests should check that a plain boot still reports "Android_HJ" as the SDK type and that an editor boot reaches the dev SDK.